The App property that records whether the tuner should be on is named rgeRadioOn. That prefix is unclear and tells a reader nothing, yet the property decides whether FMRadio.Instance is powered on when the app is launched and when it is activated again. Please give it a plain, descriptive name throughout the project, and tidy other unclear local names. Behaviour must stay exactly as it is. The point is to make the power-state logic easier to read and maintain.

Today App declares the bool property rgeRadioOn and sets it to true by default, so the tuner starts powered on at first launch. The launching handler and the activation handler read it to set radio.PowerMode to On. The deactivation path always switches the tuner Off and leaves the flag alone, so that Activated can restore the user's choice. On the main page, DisplayTubeOff sets the flag to false and the matching "on" routine sets it back to true. A doc comment there says the flag carries the state to PhoneApplicationPage_Loaded_1. The "rge" prefix is unclear and gets in the way of that reasoning, so I am renaming the property to radioOn. A wrapper or an alias kept for compatibility would keep two names for one state, so a plain rename is better.

Every reference has to move together: the declaration, the default, both PowerMode checks, the comments in App that name the flag, and the page's assignments and doc comment. I am also renaming the unclear locals in the same pass. In the frequency code ffff becomes frequencyText, tmp becomes settingsRow, and albumsInDB becomes tubefmradiosInDB. None of these change any logic. The compiler catches any reference I miss, but I should still search XAML and any bindings for the old string name. There is no new behaviour to test, so a check that power on and off survives deactivate and activate is enough to confirm it is unchanged.